Submitting a purchase order through the Gearfire API does not work as it should. The submit step checks for status names that do not line up with what the Gearfire response parsing reports (Success and Error). An unexpected status also crashes with a null reference instead of recording the order as not sent. Gearfire results should be handled the same way as other electronic methods: a success marks the order submitted, an error reports its message, and anything else marks the order not sent under the Gearfire API method.

Right now SubmitGearfireOrder switches on GearfireSubmitStatusEnum.SubmitStatus.Failed and Succeeded. The parse responses build their status from Success and Error, so the cases need to use those same members, or a real result never takes the intended branch. The default branch has a second fault. It passes (ElectronicMethodType)_method.MethodType to ProcessPOAsNotSubmitted, but nothing on this path calls SetElectronicMethod or SetElectronicMethodWCF, so on a new instance _method is still null. Reading _method.MethodType there throws a NullReferenceException before the intended ArgumentOutOfRangeException. I could try to populate _method for Gearfire. But this path always goes through the Gearfire API, so passing ElectronicMethodType.GearfireApi directly is simpler and always correct.

There is a knock-on effect. ProcessPOAsSubmitted is already called with GearfireApi, and the post-process switch throws for any method it does not list. So it needs a GearfireApi case that only stamps OtherTrx, like FTP. For ProcessPOAsNotSubmitted, only WCF changes the order, so GearfireApi falls through and the order is saved unchanged. The Error branch still throws with the response message before any post-process runs, and I'm keeping that. The summary comment should name Error instead of Failed. Tests should check three things. On Success, AdjustGearfirePurchaseOrder runs and the order is marked submitted with GearfireApi. On Error, the exception carries the message and no post-process is called. On any other status, ProcessPOAsNotSubmitted receives GearfireApi before the exception, with no null reference.